The debuff wrapper classes for the RogueShooting mode, such as the 老当益壮 debuff and its nested closure class, have static constructors and members that expect per-member native method and field pointers to exist. Those pointer fields are never declared, so the wrapper classes do not build. They need to compile and bind to their native counterparts the same way the sibling debuff wrappers are meant to.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge14 binds the class to its native type by assembly, namespace and native name. Its members, the Point, BuffType and Description getters, OnSelect(Board) and the constructor, go through stored native method info pointers, and the nested __c__DisplayClass6_0 does the same for its board field, its constructor and the OnSelect lambda. The class has no static fields to hold those pointers, so any code that assigns or reads them fails to compile. I'm declaring them as private static readonly IntPtr fields, named to match the member signatures: NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, NativeFieldInfoPtr_board, NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_0 and the rest.

The names have to match what the static constructors and accessors already use exactly, so I'm reusing the naming scheme rather than making up my own. readonly works because the values are assigned only inside the static constructors. The sibling debuff classes (Inge5, Inge10, Inge11, Inge23, and the locked-field variants) have the same gap and need the same declarations. Some differ: Inge23's closure also carries a token field and an async state machine, and the Bolo variants carry a locked field and a lambda that takes an Object. A build of the whole project is the real check. After that, a test should confirm that each pointer resolves non-zero once the static constructor runs.